The hero's NearDoor flag is wrong. Any trigger he stays in turns it on, not only the door, and it never turns off again after he walks away. Door-dependent behaviour can misfire because of this. NearDoor should be true only while the hero is inside the door's trigger and false once he leaves it.

Right now PlGO's OnTriggerStay takes a parameter named Door. That parameter hides the Door field, so NearDoor = true runs for any collider the hero stays in. Nothing ever sets it back to false, so once it is on it stays on. I plan to rename the parameter so the field is no longer hidden, set the flag only when the collider is Door, and add an OnTriggerExit that clears the flag when the hero leaves that same collider. I'm reacting to exit rather than resetting the flag every frame because a per-frame reset would depend on the order of callbacks. Exit gives a clean edge.

The tower tests should pin both sides of this. After the hero attacks from the tower zone, NearDoor must stay false, which shows another trigger no longer sets it. In the level-zone scenario it must be true while he touches Tower. After "leave Hero Tower" and a short wait it must be false again. Whether Tower is actually the Door collider in the scene probably needs a check.